The DNS settings restore code tells the v1 and v2 layouts apart by comparing against the bare strings "v1" and "v2" in several places. If anyone ever mistypes or changes one occurrence, the version check, the v2 parser guard and the backup restore could silently disagree. I want these checks to use the project's shared version markers, with behaviour otherwise unchanged.

Today SettingsVersion returns the literal "v1" or "v2" depending on whether the stored value starts with "v2|". The restore path and the backup restore path both compare its result against the literal "v2". The v2 restore routine also checks that the first '|'-separated element equals "v2" before deserializing. That is the same marker spelled out four times. Nothing enforces agreement between them, and a single typo would send v2 data down the v1 path without any error. The project probably already has ValueVersion with V1 and V2, because nothing else has to change for it to be used here. I will point every comparison and SettingsVersion's return values at those members.

I need to confirm that ValueVersion.V2 is a string equal to "v2" and ValueVersion.V1 equals "v1". Otherwise the equality checks and the first-element guard would stop matching stored data that was written earlier. I am leaving the StartsWith("v2|") prefix check as it is, because it includes the separator. A test should pin down that a "v2|..." value is reported as V2 and goes through the v2 restore, and that a semicolon-separated value is reported as V1. It should also check that an empty value, or one with no "v2" marker at the front, does not enter the v2 restore.